BusMaster instances don't keep their own state. Creating a new BusMaster changes what every earlier one reports: type, bus capability, remote inquiry, converter type, additional delay. A version set on one instance also carries over into later ones. Code that holds two masters at once, such as an EB2000 and an EBUW232, gets wrong names and settings. Each instance should report only the master it was created for.

Right now every field of BusMaster is static: MasterType, _b_IsBusCapable, _b_SupportsRemoteInquiry, _b_OverwriteConverterType, cvt_ConverterType, _i16_AdditionalDelay and _dbl_Version. The constructor writes these shared slots, so the latest construction wins for all instances. _dbl_Version is never reset there, so a revision set on one object shows up on masters made afterwards. The fix is to make these instance fields. Nothing about the class suggests the sharing was intended as a cache. A per-type lookup would still leave the version shared, so that doesn't solve it. The doc comment also needs rewriting to describe per-instance behaviour. With _dbl_Version now per instance, it starts at its default for each new master unless the constructor sets it, which I should check. I should also check whether any static member or caller reads these fields without an instance, since that would no longer compile.

A test should create an EB2000, set ProductRevision to 1.5, then create an EBUW232. It should then assert that the first still reports "EB2000 V1.5" and converter type EB2000, and that the second reports "EBUW232" with an AdditionalDelay of 20.